The POS sell page keeps the terminal's lock state, including its unlock password, and the terminal login code and password in browser cookies. That means both travel with the client and vanish or change whenever the browser's cookies do. I want the lock and the terminal login held on the server for the current session. A payment should be refused with a prompt to log in again when the terminal isn't logged in or the login has expired. Reloading the page while logged in should restore the terminal's settings without logging in again.

Today the "lock" request writes a cookie named lock with a lock flag of "1" and the chosen pwd. The "unlock" request reads that cookie back, compares pwd against it, and expires it on a match. On a normal page load, the page checks the cookie's lock value and registers locked(). A successful terminal login writes a "code" cookie holding the code and pwd. The "pay" branch does no check at all. It decodes addstr and calls pay() whether or not any terminal has logged in. So the whole lock and login state lives on the client, and the server has no idea of its own whether this terminal is locked or logged in.

My plan is to store the state in Session rather than try to make the cookies more trustworthy. Session["lock"] holds the lock password, and its presence alone means "locked", so the separate "1" flag goes away. Unlock compares pwd with (string)Session["lock"] and calls Session.Remove on success. If the key is missing, unlock keeps the existing "解锁错误！" alert. Login stores Session["pos"] as a string array of code and pwd. I keep the pair because the page needs both to rebuild the terminal's configuration.

With login state on the server, "pay" can check Session["pos"] first. When it is null, pay writes a script that alerts that the terminal isn't logged in or has timed out. The script also hides #accounts, shows #login and focuses #loginCode, and then ends the response before pay() runs. On a full page load with Session["pos"] present, I register a startup script wrapped in $(function(){...}) that runs getConfig(login[0], login[1]). I need to confirm that getConfig takes the code and password in that order and returns a script string that is safe to run on load. That registration has to be a startup script, not a client script block, so the DOM exists when it runs.

One edge case is that a session timeout now clears the lock as well as the login. After expiry the page comes back unlocked but logged out, so the login screen covers it. Unlock with no session keeps giving the error alert. The "code" cookie is no longer written, so I should check whether anything else reads it. Tests should cover these cases: lock then reload shows locked(); a correct unlock clears the lock and a wrong one does not; pay without a login returns the login prompt and does not call pay(); and a reload after login re-emits the getConfig script.